In the simple Corsi block task, the trial record logs a ResponseStartTime that does not match when the participant could actually start answering. The response phase begins once the blocks become tappable and the Done button appears, so the logged start should be that moment, not some later point. Response-time analyses depend on this, so the logged value needs to reflect the real start.

The "EFMatSimpleCorsiTrial" entry with Event "Trial" carries ResponseStartTime. From the symptom, it is probably stamped late, perhaps when the first tap arrives or when the trial is logged, rather than when the response view turned interactive. The right anchor is the moment the response elements, with btnDone among them, go active. I need to check where the controller currently sets this value and move the stamp to the point where the blocks become tappable. Stamping it then is better than working it back from the tap times, because the tap times already run from the true start.

The test should set up a task-only stage with the default sequence and a one-life algorithm. It runs until btnDone is active, reads Epoch.Time as "shown", waits 50 ms, then answers correctly. It asserts the Trial entry's ResponseStartTime is at most "shown". The 50 ms pause makes a late stamp fail clearly. Using "less than or equal" allows for the frame in which the view became active landing just before the recorded time.